The object viewer's tree has two problems. Every time a cell shows "Unable to display value", its styling handler creates a new italic font, so font objects pile up while the user scrolls and repaints. Separately, copying a selected row to the clipboard leaves out the fourth column. Cells should stay italic without leaking resources, and copying a row should include all four columns.

The cell-style handler checks whether the cell text is "\"Unable to display value\"" and then assigns a freshly constructed italic System.Drawing.Font built from e.Appearance.Font. This handler probably runs on every repaint of every such cell. Each Font wraps a GDI handle, and nothing ever disposes these fonts, so handles leak steadily. I will cache one italic font in a private field, create it lazily on first need, and reuse it after that. I will dispose it in Dispose(bool) next to components and null it out. Creating the font up front in the constructor is another option, but the base appearance font is only known in the handler, so lazy creation is simpler. One edge case: if the appearance font changes later, the cached font will not follow it. I accept that for now.

In the copy handler, the format string only writes rowID[0] through rowID[2]. The tree appears to have a fourth column that the copy drops, so I will add rowID[3] with another tab separator. This assumes the tree always has at least four columns, which still needs a look. A test should check that copying gives four tab-separated values, and that repeated repaints reuse the same italic font instance.